The wall probes in Entity's movement step still live for the whole movement update, even though they are reset at the start of every sub-step. That invites later code to read a wall left behind in an earlier step. They should exist per step, like the floor and ceiling probes.

The movement update splits motion into safeMarginInterval sub-steps. rightmost and leftmost are declared before that loop and set back to null at the top of each iteration. Because of the reset, each step already picks its wall probes afresh. But the variables still hold the last step's values after the loop ends, so anything after the loop could read a stale wall. Keeping the reset in place by convention is weaker than making stale reuse impossible.

I will declare both RayCast2D variables inside the loop body, initialised to null, and drop the outer declarations. The comment will say the wall probes now match the floor and ceiling probes. ground and ceiling stay outside the loop because they are Nodes that may be needed after it. I still need to confirm that nothing after the loop reads rightmost or leftmost, and the compiler will flag any such use. Step behaviour should not change. A test should move an entity past a wall in one fast motion spanning several steps and check that the earlier wall does not hold it.